Unticking a guest in the source or target transfer column of the reservation grid crashes, because the transfer date is then empty and the flight list refresh still reads it. The target column also refreshes flights using the source date instead of the target date. Unticking should work without errors, and target flights should follow the target transfer date.

In the cell-changed handler, when the column is colSrc4ID the code calls FlightSourceRefresh with oResCustomer.SrcTransferDate.Value. The existing comment even warns that .Value throws when the date is null, and that unticking a guest sets it to null. So unticking in that column throws. The colTrg4ID branch has a second fault. It passes SrcTransferDate.Value as the target date, so it refreshes with the wrong date and throws whenever the source date is empty, even if the target date is set.

I want each branch to run only when its own date has a value, and the target branch to use TrgTransferDate. Skipping the refresh on null seems right. With no date there is nothing meaningful to filter flights by, and passing the 1900 placeholder instead would probably load an unrelated flight list. I also reword the comment to match the guard. A test should untick a guest in each column and expect no exception. It should also check that ticking the target column refreshes flights for the target date, not the source date.